The SDK's server-response checks compare the returncode against the literal "0000" in many places, and the media cache is opened with bare strings like "1" for user photos and "3" for group logos. These magic values are scattered across the staff, group, push, message and keyword code, so their meaning is unclear and a change to either means hunting down every copy. I want these checks and cache selections to use one shared, named definition. Behaviour must stay exactly the same: the same success code and the same cache categories.

Right now the staff-related manager class decides success by comparing the response's returncode string to "0000". It does this after fetching extended user info, the logo/photo URL, department staff lists, staff details and department names. It also builds its photo cache with new MediaCache("1") in four places. The group manager does the same thing with "0000" and with MediaCache("3") for group logos. The push senders, the message receive path, the revoke flow and the keyword fetch repeat the "0000" literal as well. Nothing here is broken. The trouble is that the literals carry meaning only by convention.

The fix is to name them once. There is already an IMConst class in dravaza.sdk.win.Client that holds things like IM_MESSAGE_TYPE, so a success code like IMConst.RESULT_OK belongs there. The cache category describes what MediaCache stores, so I'd put IMAGE_PHOTO and IMAGE_LOGO as constants on MediaCache itself. That is better than a separate enum or a second class. MediaCache's constructor takes a string today, so string constants slot straight in without changing its signature or how the category is stored in the database. An enum would push a conversion into the cache layer and risk changing persisted keys. RESULT_OK should also be a string, because every comparison either calls Equals on a string, compares with == after ToString(), or calls Equals on an object pulled from a Hashtable.

That last form needs care. Calls like agenUser["returncode"].Equals(...) and picJSonobj["returncode"].Equals(...) call object.Equals on whatever the JSON deserializer produced. With a string constant the comparison is string equality, exactly as before. If RESULT_OK were a const string, it also stays compile-time identical to the literal, so no runtime difference appears. I'll define it as a const with the value "0000", and IMAGE_PHOTO/IMAGE_LOGO as "1" and "3".

The push files live in dravaza.sdk.win.Push, so they need a using for dravaza.sdk.win.Client to see IMConst. The Manager files probably already reach IMConst; the revoke code refers to dravaza.sdk.win.Client.IMConst by its full name. I still need to check that the plain IMConst reference compiles in each Manager file. I also need to search the rest of the solution for remaining "0000" and MediaCache("1"/"3") occurrences, since more files use them. Any other cache category values, such as "2", should probably get names too, but I'll only name the ones I can confirm the meaning of.

One small unrelated tidy-up sits in the message receive path. Trimming with (char)32 and (char)10 is easier to read as ' ' and '\n'. It is the same characters and the same behaviour.

There are no edge cases in behaviour, because the values are unchanged. The risk is a typo in a constant value or a missed using. For tests, I want to pin the constant values: RESULT_OK equals "0000", IMAGE_PHOTO equals "1" and IMAGE_LOGO equals "3". Those values matter for existing cached rows and for the server protocol. A quick check should also cover that a stubbed response with returncode "0000" is still treated as success and anything else as failure. A photo stored through GetUserPhotoUrl's cache must still be readable by code that previously used "1".